The graphics-loading code in the settings class is hard to read and maintain. The private key list field carries a misspelled name, "_GrpahicListKeys". Locals in LoadGraphics have cryptic or misleading names: a bare "i" counts loaded images, an underscore-prefixed local looks like a field, and "ext2" hides what it holds. I want these names cleaned up so the code reads clearly and is easy to search. Nothing about how images are looked up or loaded may change, including the cap on loaded images and the public Image method.

Today the class keeps two parallel lists. _GraphicList holds the loaded images, and the misspelled _GrpahicListKeys holds each file name without its extension. Image(GraphicKeys) walks the key list and returns the image at the matching index. LoadGraphics resets both lists and lists every file under the path recursively. For each file whose extension equals ".png", it adds the key and the image and bumps a counter named i. When that counter goes above 50 it throws, so the 51st match is added to both lists just before the throw. The names are the only problem. The typo makes the field hard to grep for. "i" reads like a loop index, not a count of images. "_AllowedImgFormats" is a local with a field-style prefix, and "ext2" says nothing about what it is.

This is a pure rename. I'll change the field to _GraphicListKeys and update every use in Image and LoadGraphics. In LoadGraphics the locals become imageCount, allowedImgFormats and allowedFormat. I'm not merging the two lists into a dictionary or changing the loop into a count comparison, even though both would be natural. Either one would change behaviour, such as which entry wins on duplicate keys, and this work is meant to be rename-only. The "> 50" check, the exception text and the existing comment stay exactly as they are. The field is private and marked NonSerialized, so renaming it should not affect serialized settings. It is still worth a quick project-wide search to confirm nothing else reaches it, for example by reflection.

A test needs to pin down that behaviour has not moved. Loading a folder of a few PNGs should make Image return the right image for each key. A folder with more than 50 PNGs should still throw once the 51st is reached.